This helper code carries leftovers that make it harder to read. In OpenPortAsync, a path to an "open.cmd" file gets built and never used, and the comment above it talks about "both paths" coming from the working directory, though only the program path matters. In the routine that renames the computer through the registry, the variables holding registry key paths have cryptic abbreviated names such as sAtveCptKey and sHstKey. I want the dead value gone, the comment made accurate, and those names made self-explanatory. Behaviour must not change, since this runs on POS devices.

OpenPortAsync takes the current directory and builds two strings from it: openfile, which joins the folder with "open.cmd" using a forward slash, and programexecute, which joins it with "poble.exe" using a backslash. Only programexecute goes into the netsh firewall rule text. From what I can tell, openfile is never read, so it is dead. I still need to check the rest of the method to be sure nothing further down refers to it. If nothing does, I can drop it. Its odd forward slash suggests it was never wired up. The comment says "both paths" depend on the working directory, so it has to change to talk only about the program's path. The warning about running from the process's own folder still holds, because programexecute still comes from Directory.GetCurrentDirectory.

The computer-rename block opens HKLM and calls CreateSubKey three times, with path strings stored in sAtveCptKey, sCptKey and sHstKey. Those abbreviations are hard to read. I'll rename them to activeComputerNamePath, computerNamePath and tcpipParametersPath, which say what each one holds: a path, not an opened key. I'll leave the RegistryKey variables (ActiveComputerNameKey, ComputerNameKey, HostnameKey) alone. Their casing is unusual, but renaming them too would spread the change further than the readability problem requires. The literal registry paths, including the trailing backslash on the Tcpip Parameters path, stay exactly as they are.

These are local variables, so nothing outside the methods should need to change. The risk is a missed reference that breaks the build, and the compiler will catch that. A unit test that writes to HKLM or runs netsh isn't practical. The real check is that the project compiles and the firewall command strings and registry paths are identical before and after. If I want a test at all, it would pin down the generated netsh line1 text for a known working directory.